In the statement detail code, the variable that holds the chosen unit price column is called `spower`. That name says nothing about what it holds, which is the name of the VAT-excluded or VAT-included price column picked from the price combo box. Anyone reading the query or the row-filling code has to trace it back to find out. Please give it a name that says what it is, so the code reads clearly. How the code behaves must not change: same columns selected, same grid cells filled. A similar unclear amount variable elsewhere gets the same cleanup.

Right now the code compares `comboBox_birimfiyatlar.Text` with the localized "kdvharic" and "kdvdahil" strings from `Zalsatia.dil`. It sets `spower` to "birimfiyat1" or "birimfiyat2" to match, or leaves it empty. The value is concatenated into the select list of the `hareketdetay` query, since a column name cannot be passed as a parameter the way `@anaislemid` is. Later the same string is used as an indexer on `dtcon1.Rows[j]` to read the price back out. In one branch it goes into `bakiyealacak` and in the other into `bakiyeborc`. So the variable is really the name of the unit price column, and `spower` hides that. I'll rename it to `birimfiyatsutun`, which reads as "unit price column" and fits the Turkish names used around it, such as `birimfiyat1`, `toplamtutar` and `anaislemid`.

This is a pure rename, so I want every use to change together and nothing else to move. There are four kinds of use: the declaration with its empty initializer, the two conditional assignments, the concatenation into the SQL string, and the two row reads in the two fill branches. If I miss one, the build fails, so the compiler catches partial edits. What the compiler will not catch is a change to the string literals, so I'll leave "birimfiyat1", "birimfiyat2" and the rest of the query text exactly as they are. The comment above the assignments mentions the variable by name. I'll update it so it names the new variable and still describes the empty-value case correctly.

I could go further and restructure the selection, for example with an else branch or a lookup. But that would change behavior in the case where the combo text matches neither string, and that is not what's asked for here. I'll keep the two independent `if` statements. That way the result is the same for every input, including the empty case the comment describes. The change should stay a rename that can be reviewed on its own.

The same kind of cleanup goes into the other file. There `tutar200` holds the movement amount read from `dt.Rows[0]["tutar"]`. It gets converted through `Zalsatia.kurDegeri` when the currency units differ, and then it is used to work back the balance before the movement for islem "4" and "5". The suffix adds nothing, so it becomes `tutar`. It is declared separately in the account branch and in the personel branch, so I need to rename it in both blocks. I also need to make sure no other `tutar` is already in scope there, or the new declaration will clash. The compiler will flag that if it happens, but I'll look at the surrounding method anyway.

No new unit test is strictly needed for a rename, but a check that locks in behavior is useful. For both combo box choices, the grid should get the same price cell values as before. The first branch puts the price into `bakiyealacak` and the second into `bakiyeborc`, and the query should select the same column. On the other side, a type 4 and a type 5 movement, with and without a currency conversion, should give the same before balance as before the rename.